The test classes for the voyage, the sword fight and the battle end each carry their own copy of the same set-up code. Each has its own way to find or create child objects, to make a clickable button, to build the camera, controller pointer and loading screen of a VR scene, and to record what the game logs. The copies have drifted apart in small ways, and only some tests clear the process-wide VR pointer when they finish, so one test can leave state for the next. Every test should get this set-up, and the clean-up, from one shared place.

VoyageTests subscribes its own OnLog handler to Application.logMessageReceived in the constructor, keeps the lines in a list, and overrides Dispose to unsubscribe. It defines a private Child that walks a slash path and creates missing children. It has a Button helper that puts an object on the "SelectableObject" layer and gives it a 10×10×1 BoxCollider, an Image and a GuiButton. It has a StepUntil loop that steps the player until a condition holds, and a Click that aims the Gvr pointer's raycast result at a target, presses and releases the Daydream click button, then clears the result. Its Cabin method also builds the main camera, the controller pointer prefab, the CommonSceneSetup with its loading-screen text, and UiSounds by hand. SwordTests has its own Child, BuildCommonScene and log hook, and BattleEndTests has a CommonScene that does the same job through ShipViewScene.Child.

The copies have already drifted. SwordTests' pointer gets a "ControllerVisual" child, while VoyageTests' does not. VoyageTests and BattleEndTests add a TextMeshProUGUI to the loading text, while SwordTests adds only the LocalizedText. The Voyage button sets a collider size and the Sword popup button keeps the default. The pointer clean-up is uneven too. BattleEndTests clears GvrPointerInputModule.Pointer.CurrentRaycastResult in Dispose because the pointer is process-wide and survives the engine reset. VoyageTests only clears it at the end of Click, so a test that fails between aiming and clearing leaves a stale target behind.

I want GameTest to own all of this, because every test already derives from it and it already runs Player.Reset on both sides of a test. RecordLog returns a fresh list and subscribes a lambda. I keep that delegate in a list so Dispose can unsubscribe it, which means a subclass no longer needs to override Dispose only to do this, and a test could record more than once. Dispose also clears the pointer's raycast result for every test before Player.Reset. Child moves up unchanged in behaviour. I could have made Child and the others an extension class or a separate static helper, but the log recorders and the pointer clean-up are tied to the test's lifetime, so the base class is the natural home, and keeping the helpers internal static there lets scene builders such as ShipViewScene use them too.

Button needs to serve both callers, so it takes an optional collider size that only Voyage passes. It returns the GuiButton rather than the GameObject, which fits the Sword popup's direct assignment. The Voyage call sites then change: the sickness popup takes the GuiButton directly, and the sea-chart holders reach .gameObject to hang the ButtonIcon. BuildCommonScene has to be the superset of the variants: camera, pointer prefab with Laser and the tracked controller and fake arm model, the loading-screen text that both Voyage and BattleEnd rely on, and UiSounds. I still need to check that the extra ControllerVisual child and text component harm none of the callers. StepUntil and Click move up as they are, so VoyageTests keeps calling them by the same names.

Cabin then calls BuildCommonScene and only adds the prefabs and sounds it needs itself. It still creates its own inactive "Prefabs" root for the ship and POI models, so I should check that this does not clash with whatever root the shared builder makes. BattleEndTests loses its Dispose override and CommonScene, and its callers, probably in other files, must switch to the shared builder. The now-unused EventSystems and UI imports go from the test files.

The existing voyage, sword and battle-end tests are the main check that behaviour is unchanged. It would also be worth pinning that RecordLog lines read "Type: message", that nothing is recorded after Dispose, and that a test starts with an empty pointer raycast result even when the previous one left it aimed.